Some generated Ebx SDK classes fail to compile. Several field initializers create objects or lists using a namespace that differs from the declared field type, for example Sdk.Ebx in place of FrostySdk.Ebx, or a bare global type. The initializers should match the declared types so the SDK builds.

In this file, the _BallLandingIndicator field is declared as global::FrostySdk.Ebx.BallLandingIndicatorData but is initialized with new global::Sdk.Ebx.BallLandingIndicatorData(). Likewise, _OnScreenTextBoxes is declared as a List of global::FrostySdk.Ebx.FootballOnScreenTextBoxData but is initialized with a List of global::Sdk.Ebx.FootballOnScreenTextBoxData. Even if a type with that name exists in the Sdk namespace, it is a different type. A generic List of one element type cannot be assigned to a List of another element type, so this probably will not compile.

The fix I prefer is to change each initializer to use the declared type. The alternative would be to change the field declarations to match the initializers, but then the public properties and metadata that already use the declared types would no longer line up. Most of the other files have the same kind of mismatch, sometimes with a bare global name or with global::Sdk.Vec3. There, the correction goes in the other direction, toward Sdk.Ebx, and in one file the declarations and attributes move to FrostySdk.Ebx as well. The generator probably still needs a look so it does not produce these mismatches again. A successful build of the SDK is the test. A new instance should also have non-null, empty lists.